The analysis manager view model no longer builds against the libraries the project references. It still imports the CalvaVel Perl-writer and configuration types from their old BRASATEC.Shared namespaces. It compares the settings dialog's save action against enum member names that do not match the enum's current members (DELETE_RESULTS, DUPLICATE_USE_NEW_SETTINGS, CANCEL, NOT_SET). Its custom-progress entry point also returns a progress result where callers expect a window. The view model needs to compile again and keep its existing behaviour, so the settings dialog and analysis runs work as before.

Today the view model imports WritePerlSymbolTable and ICalvaVelConfiguration from BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. The analyzer classes that receive these objects declare their parameters with the CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors types, so the two sides have to agree. I am switching the usings to the CalvaVel.Tools namespaces. The sibling view models get the same switch, so the symbol table and configuration still flow through to analyzers such as the ACBC counts report without conversion.

The settings-dialog handling compares SaveAction against DeleteResults, Duplicate, Cancel and NothingChanged. The enum's members are spelled DELETE_RESULTS, DUPLICATE_USE_NEW_SETTINGS, CANCEL and NOT_SET. The mapping is one-to-one. "NothingChanged" corresponds to NOT_SET, and the other manager view model treats that case as default(AnalysisSettingsSaveAction), so probably NOT_SET is the enum's default value. That is worth confirming, because a dialog closed without a choice must still take the branch that unregisters the cloned NameManager and restores the real one. I am also dropping the AnalysisSettingsSaveAction and IgnoredException aliases. The enum resolves through the namespaces already imported, and the IgnoredException alias points into BRASATEC.Desktop.Application.Abstractions. Whether anything in the file still uses IgnoredException, and where it would resolve without the alias, still needs a look.

StartCustomProgress currently delegates to StartInterfaceProgress(false, false) and returns a ProgressInterfaceResult. The code that calls it expects a Window, probably through the progress interface this class implements. I could wrap the existing result or build a fresh window, but the view model already keeps _analysisMangerWindow, which ComputeClickAsync stores. Returning that keeps one window per manager instead of spawning another. Before returning, I set SelectedUtilityRun.IsIndeterminate = true, so the bar still goes indeterminate as it did through the delegated call. The catch is that the method loses whatever else StartInterfaceProgress did, such as disabling cancel; the new method no longer passes those false, false arguments.

The main edge case is that _analysisMangerWindow is null until an analysis has run, so StartCustomProgress returns null in that state. I will note this in a comment. Callers probably need to tolerate a null owner, which should be checked. Other files change alongside this one: the analyzers take the new parameter types and use EAttributeType.Enum and OperationResultStatus.success. The other manager view model drops its Report(ProgressUpdate) stub, so whether this class also carries such a member, and who still calls it, should be checked.

Tests should pin down four things:
- each SaveAction value reaches the intended branch: delete results, duplicate with the new settings, and cancel or unset, which restores the NameManager;
- StartCustomProgress marks the selected run indeterminate;
- it returns null before any compute;
- it returns the stored window after ComputeClickAsync has run.